User passwords are stored in a form that can be turned back into text, and the user listing hands the readable passwords to the screens. Passwords should instead be kept as values that cannot be reversed. The listing should return exactly what is stored. Editing a user without typing a new password must keep the current one, because the register window cannot show it.

Separately, product import reports success whenever the last line goes in, even if earlier lines failed. It should report failure whenever any line fails to insert.

Today InserirUsuario and AtualizarUsuario build a Criptografia keyed on usuario.Login and store the encrypted password. ObterTodosUsuarios evicts each user that has a login from the session and replaces Senha with the decrypted text, so the register window and Config see the real password. Criptografia is becoming a one-way PBKDF2 hash. It will have a parameterless constructor, Encrypt with a random salt per call, and Confere to check typed text against a stored value. Decrypt is gone, so every caller has to change. Insert simply uses the new constructor. The listing stops decrypting and returns the stored value as it is.

Update is the delicate case. The window can no longer show the old password, so a user who does not type one sends an empty Senha. I can't hash the empty string, and I can't re-encrypt the stored value either: a random salt would double-hash it and lock the user out. So when Senha is null or empty, I load the stored row with ObterPorId, evict it so the session does not hold two instances with the same id when Atualizar runs, and copy its Senha over. Otherwise I hash the new text. Whether the window really sends an empty string on an untyped Alterar still needs a look. AuthManager.Validates also moves to Confere, and it refuses inactive users.

In ImportaProdutos, a failed line sets produto to null, but the next successful line sets it again. The result produto != null therefore only reflects the last line. I add a flag that the catch block sets, and the method returns false if any insert failed. Lines that did succeed stay committed, because each line runs in its own transaction.

Tests should pin down several things. The stored hash does not contain the plain text. Two users with the same password get different stored values. Confere accepts the right text. The listing returns the stored hash unchanged. An update with an empty password still validates the old one, and a later update with a new password replaces it. For import, a file whose first line duplicates an existing id must return false, while the second line still gets inserted.